The test that plays game 001 the way its MainForm does checks what the game looks like once startup has finished. Today it checks at the moment the StartUp task is being removed, which is probably before the engine has settled, and its task check only looks at high-priority tasks plus a separate count. It should instead check a frame the game has actually drawn after startup, and state the complete task list in one assertion. That keeps the test honest about what a player would really see.

PlayUntilStartedUp currently wires two handlers. One is on Events.TaskRemoved and calls OnStartedUp when the removed value is a PrireVel.StartUp. The other is on AfterRender and halts the game once GetTotalFramesRendered passes 150. Running the assertions inside TaskRemoved means they run in the middle of task-list bookkeeping. The engine has probably not finished that removal or drawn a frame in its post-startup state yet. So the result depends on when the event fires, not on the state the game settles into.

I'll fold both concerns into the AfterRender handler. After each rendered frame it asks GetTasks() whether any StartUp task is left, and calls OnStartedUp if none is. The 150-frame halt stays as it is. This ties the check to a frame that has really been drawn, and it no longer depends on TaskRemoved at all. One edge case needs care: the condition stays true on every later frame. I have to check that the callers stop the game on the first call, so the assertions don't run again on every frame up to the halt. I'll also reword the helper's comment so it says the callback runs once a frame is drawn after StartUp is gone.

In the startup test I'll stop filtering by IxdaTra.EngineTaskPriority.High and drop the separate TotalTaskCount check. Asserting that GetTasks() as a whole gives exactly GetPlayerInput and UpdatePhisics, in that order, pins down both the count and the contents. Nothing at another priority can then slip by. The console-entry and visibility checks stay the same.